When a stored database password contains a semicolon, the connection strings built from saved data source settings break. Both the SQL Server and the Oracle connect strings write each setting as a bare key=value; pair. A password such as P@s;s is therefore cut at the semicolon, and whatever follows is read as a stray key. Connect strings should quote such values the way the .NET framework's own connection-string parsers expect, so the driver reads back exactly the password the user entered. Ordinary values should keep producing the same strings as today, and the tests should cover these passwords.

Today GetOracleConnectString in StringUtil builds the Data Source descriptor from HOST, PORT and the SID or SERVICE_NAME entry. Every other entry it writes with AppendFormat("{0}={1};"). GetMSSqlServerConnectString does the same after a literal "Data Source=" + source + ";". Nothing is escaped. A password of P@s;s comes out as Password=P@s;s;, and any connection-string parser stops the value at the first semicolon. The driver then gets "P@s" as the password and an unknown key "s". The existing tests never notice because their passwords, p@ss and tiger, are harmless.

The obvious quick fix is to wrap the value in double quotes whenever it contains a semicolon. But that misses embedded quotes and leading or trailing spaces, and it would be my own guess at the quoting rules. DbConnectionStringBuilder.AppendKeyValuePair already applies the framework's rules. It leaves plain values bare and quotes only when needed. I'll wrap it in a small private AppendPair that adds the trailing ';', which keeps the existing key=value; output shape. The SQL Server "Data Source" pair goes through the same helper, so a server name with odd characters is handled the same way. I'll leave the Oracle descriptor pieces, the parenthesised HOST/PORT/SID entries, as they are, since those follow Oracle's own syntax.

Because AppendKeyValuePair leaves ordinary values bare, the expected strings for normal data should not change. The Windows-auth SQL Server case, which gives Data Source, Initial Catalog and Integrated Security=True, should come out exactly as before. That is the main regression risk, and the current test row with windowsAuth=1 checks it directly. The doc comments on both methods need to say that values are quoted as the framework quotes them.

For the SqlServer test I'll change the SQL-auth row to a password of P@s;s and expect Password="P@s;s". Comparing strings alone only shows that I produce what I think is right. So I'll also parse the expected string with SqlConnectionStringBuilder and check that Password reads back as P@s;s, or as an empty string in the Windows-auth row, where no password is written. The expected user stays SA, since the settings upper-case it.

For Oracle I'll use ti;ger. The test should expect Password="ti;ger" at the end of the descriptor string. A generic DbConnectionStringBuilder parsing the whole string should then return ti;ger for "Password". That also shows the parentheses-heavy Data Source value survives parsing as one value. The round-trip checks stay as they are: CreateNew from the Connection equals the original, and the later port-change comparison still holds.

The form controls, SqlserverDatabaseCtrl and OracleDatabaseCtrl, have their own connection-string paths. A separate test covers them with Pa;55 and ti;ger, so the expected quoting there should match what these utility methods now produce. Whether those controls route through StringUtil or their own builders still needs a look when I check that test.